The campaign shop tests check too little in one place and too much in another. Buying extra HP is only checked against the shop's labels and the save file, not against the tank the player actually drives in a level. The reload test mixes two ideas, spending leftover money after other items and the three-second floor, and it needs a save and restart just to set up its state. Tighten these tests so each one pins down a single behaviour the player can notice. Also make the progress-preservation test start clearly beyond world 1.

In the purchase test, the player buys upgrades and then goes to the map. The test checks the "$1025", "250" and "4.8 s" labels and the haste add-on icon. After a restart it checks the saved values. None of this shows that a level really starts the tank with 250 hp. I'll click Level1, run the engine for 1.1 seconds so the scene can load and spawn, and assert that the HealthScript on the object tagged "Player One" reports 250. A related starting-hp assertion is being dropped from the campaign tests, probably so this check lives in one place, next to the purchase that causes it.

The reload test opens the shop with 1000, buys a repair kit and reload, and checks that wealth and the first saved value are 650. Then it writes shootTime = 32, saves, restarts and reopens the shop. The spending half repeats what other purchase tests already cover. Its only real job was to get the test into the state it needs next. I'll rename the test to say only that the reload upgrade stops at three seconds. I'll set shootTime to 32 through Open's setup callback, so no save or restart is needed. The remaining checks stay as they are: one purchase takes shootTime to 30, and a further click does not go below that.

The last test sets currentLevel = 3 and currentWorld = 2. It then finishes Level1 of world 1 and checks that the saved level and world are not overwritten. I'll move the world to 3 so the stored progress is clearly beyond world 1, and update the expected saved pair from {3, 2} to {3, 3}. The test should still assert that Level1Status and World1Status show "complete". It should also still assert that LevelSelectPanel appears after Continue.